In the sitemap generation loop, the local variable that builds each XML sitemap page is called `arXMCContent`. "XMC" reads as a typo for "XML" and sits next to `arContent`, which builds the HTML page. The name should say that it holds the XML sitemap content, so that readers maintaining the sitemap code are not confused. The generated output must stay exactly the same.

Inside the loop over `j`, the code fetches an article list with `_articleDAL.getTextList`. It builds two strings from it. `arContent` holds HTML list items. `arXMCContent` holds `<url><loc>…</loc></url>` entries, which are later wrapped in the XML declaration and a `urlset` element and written out through `Html.outputHTML` to `/sitemap/{j}.xml`. The name `arXMCContent` is unclear; "XMC" most likely means XML. The behaviour is correct, so this is only a naming fix. I am renaming it to `arXmlContent`, which follows the casing of `arContent` and reads as the XML twin of that variable.

The variable is local to this block. It is declared just before the inner loop, added to inside it, then prefixed, closed and passed to `outputHTML`. Every use must change together, and nothing outside the block refers to it. No other file needs editing. The string literals, the order of concatenation and the output path stay the same, so the generated XML files should be byte-for-byte identical. A useful check is that the project still compiles and that a sitemap run writes the same `/sitemap/{j}.xml` content as before. If there is any existing test of sitemap output, it should pass without changes.